The invoice print report uses names that hide what things hold. The helper that turns a line's VAT percentage into its printed form is named as if it mapped currency codes, and its parameter is a bare `e`. The report's constructors and `SetData` take the header table as `dataTable`, and the row-counting helper takes the detail table as `DT`. Anyone reading the detail-line code sees a "currency" call on the `vatpc` column and can misread it. The names should say what is passed in: VAT rate, header table, detail table. Nothing the report prints may change.

The report class has two constructors and a public `SetData`. Each takes a header table and a detail table. The header table is merged into `Data.Invoice`, and the detail table goes through the single-table `SetData` overload. In every signature the header parameter is called `dataTable`, which is only its type spelled out, while the second one is already called `detail`. `CountNonEmptyRows` receives the detail rows but calls them `DT`. The private static `MapCurrencyCode(string e)` compares its input against a fixed set of encoded strings, returns a paired encoded string, and falls back to the same result as the first pair.

The naming problem is clearest at the call sites in the detail-line code. There, `MapCurrencyCode` is applied to `detail.Rows[i]["vatpc"]`, with DBNull turned into an empty string first. So the input is a VAT percentage, and "currency" points a reader the wrong way. Renaming it `MapVatRate`, with the parameter `vatRate`, makes the call sites read correctly. Renaming `dataTable` to `header` and `DT` to `detail` matches the `detail` parameter that already sits beside them. I will keep the encoded comparison values as opaque as they are and not touch their order or the fallback.

I could change the summary comment or rewrite the mapping as a lookup table, but that changes more than the names and risks altering which input wins. A pure rename leaves every branch, the fallback and the `Merge` order exactly as they are, so reviewers can check it by eye. `CountNonEmptyRows` also keeps its loop bounds and its DBNull handling. The only edit there is the identifier.

The other thing that must change is the detail-line code that calls `MapCurrencyCode`. Every row position in it that formats `vatpc` has to call `MapVatRate` instead. Since that code can call a private static method, it is probably another part of the same class. Any call site I miss will simply fail to compile, which is a useful check. I should also search the project for `MapCurrencyCode` to be sure nothing else refers to it.

One edge case to handle is named arguments. `SetData` is public and the constructors are public, so any caller that writes `dataTable:` will stop compiling once the parameter is renamed. That is a compile-time break, not a silent one, but I still need to search the callers and update them. Positional callers are unaffected. Reflection or designer serialization does not use parameter names here as far as I can tell, but that probably deserves a quick look.

For tests, the key thing to pin down is that `MapVatRate` returns exactly what `MapCurrencyCode` returned for each matched input. That includes the fallback for an unmatched value and for the empty string that DBNull produces. A printed report should also be checked with and without the exchange-rate argument, so that both constructors still fill the dataset through `SetData` and the detail lines show the same VAT column as before.